Several local variables in the unit and group-send code have names that hide what they hold. In the group-send routine, one called "no" holds a unit's channel count and one called "od" holds the unit index. In the unit-selection grid, "addr" and "wk" are really the column and row, and a selected cell is called "al". Other parts of the project use clearer names for the same ideas. I want these locals renamed to match what they hold, with behaviour left exactly as it is, so that the channel-slot and grid-index logic is easier to read and review.

GO_Func_GrpSend walks gbit from its low bits, one unit at a time. For each unit it reads that unit's g_MaxCh into "no". It skips sending when g_MdlSerVer is empty. Otherwise it builds a mask of 1, 3 or 7 from the channel count and passes gbit & mask to GO_Group_Send along with the unit index "od". It then shifts gbit by 1, 2 or 3 and moves "od" forward by the same amount. The comments already say that the index and the shift move together, but "no" and "od" tell a reader nothing about this. In the grid update, a column is computed as (i / WL_DGV_MAXROW) * WL_DGV_COLOFF + 2 and a row as i % WL_DGV_MAXROW, yet they are called "addr" and "wk". In the add-selection loop, the cell variable is called "al".

I will rename "no" to mxc, "od" to uno, "addr"/"wk" to col/row, and "al" to cell. I pick these names because the project already uses them for the same ideas. Elsewhere mxc holds a max-channel count taken from UR_Get_MaxCh, and uno indexes s_DorbetraDat in the log code. Matching them means one name carries one meaning across files. I also plan to rename the sibling locals in the nearby clear-selection loop and the group-register handlers the same way. Adding more comments instead would not help, because the comments already explain the logic and the names are what contradict them.

Nothing semantic should move. The mask values, the shift amounts, the index steps, the skip on an empty g_MdlSerVer, and the bit offsets for check-box columns 1, 5 and 9 all stay as they are. Scope is the one hazard. In the grid block the new col/row are declared in an inner block, and in the foreach "row" is already a local inside the loop body. So I need to check that no outer variable in those methods is already called col, row, cell, uno or mxc. The compiler will report a clash or shadowing error if I miss one.

Since this is a pure rename, a test should confirm that outputs do not change. One case is a 3-channel unit whose slice of gbit is 5: it should still produce ":OUTP ON,(@1,3)". A unit with an empty g_MdlSerVer should still consume its bits, so later units receive the correct slices. A selection in column 5, row 2 should still set bit 14. The unit-selection grid should still write times to the same column and row.